When fetching the list of providers with schemes fails during the export status load, the user sees the error dialog, but the load keeps going afterwards anyway. It should stop right after the error is reported, so no further work runs on failed data and no follow-up errors appear.

At present the loader calls `_pdxService.ProviderOperations.GetProvidersWithSchemes()` and adds the result to `log`. If `log.Succeeded` is false, it clears `IsProcessing` and shows an error message through `_dialogService`. Then it falls through to the next step, the service call for employee count data, even though the providers are missing. The comment above the check even says the rest of the method still runs after the dialog. That is the bug: the failure gets reported but does not stop the load.

The simplest fix is to return straight after the dialog, using the same result shape the method probably returns elsewhere: a `DataServiceResult<ICollection<ExportStatusDTO>>` built from `log` and `allExport`. That way the caller still gets the failure log and whatever collection exists so far. The comment should say the load now stops. A test should check that a failed provider fetch shows one error, returns a result whose log marks the failure, and never reaches the employee count call.